The guide setup code in GuideSystem has readability problems that make it harder to maintain. In the step builders, every `n32Step` assignment casts `step++` to `int` even though `step` is already an `int`. In the Card_Merger award handling, the loop bound wraps `int.Parse` in a pointless cast, and the split result has the unclear name `card_O`. The flashback guide built in the main-interface setup is named as if it were a maze guide. I want this tidied so the code says what it means, with no change to guide steps, award handling or runtime behaviour.

The step-building methods for guides "2", "3", "4", "11", "12" and "13" each start with a local `int step = 1;` and then assign `chapNN.n32Step = (int)step++;` for every step. Since `step` is already an `int`, the cast has no effect. It only adds noise and suggests to a reader that a type conversion is happening when none is. Dropping it leaves exactly the same values, because post-increment still yields the old value and then advances the counter. The step numbering and order stay as they are. Some steps in these builders are numbered without the cast already, and I leave those alone.

In the award handling, `localAwards["Card_Merger"]` is turned into a string and split on `'_'` into an array called `card_O`. Index 0 is used as the card identifier and index 1 as a count. Both feed the bonus string `"Cards_" + id + "_" + count`, and the count bounds the loop that enqueues `"Card_" + id` into `m_queUIControllList` when `receivePieceInGuide` is set. The name `card_O` gives no hint of this. I rename it to `cardMerger` so it matches the award key. The `(int)int.Parse(...)` in the loop condition is a redundant cast on something already `int`, so I drop it.

In the guide registration block guarded by `!MainInterface.S_IsCompletionFlash()`, the local guide object is called `mazeGuide00`. It actually configures guide "0" with the BattleDialogue condition and the TD tag "flashback", and the comment above describes a flashback battle. The name suggests some other guide and invites copy-paste mistakes. I rename it to `flashbackGuide00` and keep every field assignment the same: ID "0", null previous, priority 1, `m_LogicFinish` and `m_StepMax` of 8, null start UI path. It is registered in `m_objGuidesData` under its own ID as before.

I considered going further, for example replacing the repeated step blocks with a helper or a data table. That would be a real restructure with a risk of changing step numbers or conditions, and it is beyond what I want here. I am also not touching the parsing itself. `int.Parse` on a malformed award string, or a split with fewer than two parts, behaves exactly as before. Hardening that is a separate concern, and mixing it into a cleanup would hide a behaviour change.

Both renamed identifiers are locals, so the renames do not touch any other code. The cast removals compile to the same thing. I still need to make sure no other local in those scopes is already named `cardMerger` or `flashbackGuide00`, and that I get every occurrence of the old names inside their blocks. The compiler will catch any I miss.

There is nothing new to test. Any existing check would do: the step numbers produced by each builder stay sequential from 1 in the same order. A Card_Merger award such as "X_3" still adds the bonus "Cards_X_3" and, when `receivePieceInGuide` is set, enqueues "Card_X" three times. The flashback guide "0" is still registered with the same priority, condition and step limits when the flash has not been completed.